When a screen is migrated on a machine whose regional settings use a comma as the decimal separator, the graph tools get "Left" and "OffsetX" values like "[float]123,5". The file format cannot parse these. The values should always be written with a period as the decimal separator, whatever the OS locale.

This mutation positions a new graph tools element relative to its parent graph. It computes graphRight from graphLeft and graphWidth, then writes "Left" and "OffsetX" by interpolating graphRight - 186 and graphWidth - 186 into "[float]…" strings. String interpolation formats numbers with the current culture. If graphWidth or graphLeft are non-integral floating-point values, a locale such as German produces a comma decimal separator. The serialized "[float]" values are probably parsed invariantly, so they break or come out wrong on those machines. The other attributes are fixed literals like "[float]0" and "[float]152", and "Top" copies the parent's existing attribute string, so those are unaffected.

The narrowest fix is to call ToString(CultureInfo.InvariantCulture) on the two computed values before interpolating. I'm not changing the thread culture, because that would affect unrelated code. CultureInfo needs System.Globalization, so I still need to check that the using is present. A test should run this mutation under a comma-decimal culture with a fractional graph width and assert that the written Left and OffsetX values use a period.